A dial worker whose pre-dial step fails, for instance because there is no number, should still finish cleanly. Go should return 0 and the completion hook should still run. The port status should also never start from an earlier call's start time or from an unset time. Right now the call time is written before the call start is set.

In Go, the PreDial status block writes CallTime from m_CallStart before m_CallStart is set for the new call. So the first call shows DateTime.MinValue's time and later calls show the previous call's start. If OnPreDial throws, the rest of the call path is skipped, and the duration would be measured from that stale value. I will set m_CallStart = DateTime.Now first, before the try. That way every path, including a throwing OnPreDial, starts from the current call. Stamping it later, at dialing, would leave the failure path uncovered.

The test pins down the failure path. It uses a small DialWorker subclass whose OnPreDial throws InvalidOperationException and whose OnComplete records that it ran. The worker gets a real Log in a fresh directory on a free port, and a ChannelData on port 1. The test asserts that Go returns 0 and that Completed is true. I still need to confirm that Go's handler for the try really reaches OnComplete after a pre-dial throw.